HandleDate on this LINQ to SQL entity can be read but never assigned. When code creates a record, the insert always sends null for that column. Code needs to be able to set HandleDate so new and updated records carry the intended date.

Right now HandleDate has only a getter over _HandleDate. The ColumnAttribute points at that storage field, so LINQ to SQL can still fill it when loading. Application code has no way to write it, though. On insert, whatever _HandleDate holds gets sent, and for a new object that is null. For an existing row the loaded value just stays as it is. Nothing else in the shown code writes _HandleDate.

I'll add a setter in the generated style: compare _HandleDate with the incoming value and assign it only when it differs. Other generated properties usually also raise SendPropertyChanging and SendPropertyChanged around the assignment. I should check whether this class implements those notifications. If it does, the setter probably needs them too, or the DataContext may miss the change on an existing entity when it submits. I also need to update the summary comment so it no longer says the property has no setter. A test should set HandleDate on a new entity, insert it, and read back the same date. A second check should cover assigning null and updating an existing row.